The cash server's service contracts (order combos, root order items, product, compound and time-billed service items, base order entities, and the other data and entity-builder types) now live under the Brarovo.CashServer.Services root namespace rather than the bare CashServer.Services one. The API projection code still refers to them by the old names, so it no longer resolves those types and the API layer stops compiling. References throughout the V10 and V10Preview1 projectors and editors need to point at the new namespace, keeping every mapping working exactly as before.

In this V10 Projector, CreateFrom overloads name the source types by fully qualified paths under CashServer.Services.Data.Orders. This covers the IOrderCombo projection, the signature of the root-item overload that takes IRootOrderItem and IBaseOrderEntity, and the type tests against IProductOrderItem and ICompoundOrderItem. It also covers the fallback cast to ITimePayServiceOrderItem. These types now sit under Brarovo.CashServer.Services, so each of these spots has to be spelled with the Brarovo prefix. The names are written fully qualified here because the API has its own Orders types with similar names, such as IOrderCombo. A using directive would make those ambiguous, so I keep the full qualification and only correct the root.

The behaviour must not shift. The null check, the cache lookup by source.Id, and the order of the product and compound pattern matches all stay as they are. The final cast still throws InvalidCastException for any root item that is neither a product, a compound nor a time-billed service, and the comment describing that stays accurate. The one thing to verify is that each renamed interface exists under the new namespace with the same shape. If any of them was moved rather than just re-rooted, an `is` test could stop matching and items would quietly fall through to the service cast.

The same rename reaches the V10Preview1 projector, the lambda parameter types in its item mapping, and the using directives and aliases in EditSessionWriter. Some files still keep a plain `using CashServer.Services;`, and I should check whether that namespace still exists. The IRateScheduleEntryBuilder alias in EditSessionWriter also needs care: its target line has to stay attached to its own using, or the file will not parse. The main test is that the solution builds. Beyond that, a projection test over an order holding a product, a compound and a time-billed service should show each item mapped to the matching Order*Item type.